Two graph-building routines compute the span of distances to plot around the current point. They hold the lower and upper ends of that span in variables called `actualDistance1` and `actualDistance2`. Nothing in those names says which is the lower bound and which is the upper one, so readers have to trace the clamping logic to find out. That makes the step calculation and the array seeding easy to misread. I want these bounds named so their roles are obvious at a glance. The computed distances and losses must not change at all.

Both routines do the same thing. They take `graphPointDistance` and set the lower bound to half of it, or to 1 if half would fall below 1. They set the upper bound to double it, or to 100 if double would exceed 100. The step is the difference between the two divided by 50. `arrayDistance[0]` starts at the lower bound, and a loop from 1 to 49 fills in the rest. The comments already speak of a span from the lower to the upper bound, for example 15 to 60 km. The variable names do not match that language, and that mismatch is what I want to fix. Calling them `minDistance` and `maxDistance` lines the code up with the comments and makes the subtraction in the step read correctly on sight.

A shared helper that returns the bounds would remove the duplication. I am not doing that here, because the goal is readability with zero behavioural risk, and a rename cannot alter results. The comment about dividing by 50 instead of 49, which leaves the last point one step short of the upper bound, is a separate question. Touching the step formula here would mix a behavioural change into what should be a pure rename. For the same reason the clamp conditions stay exactly as they are: `>= 1` for the lower end and `<= 100` for the upper end.

These variables are locals declared inside each method, so the edit stays within their bodies. Every use in both copies has to be caught, including the two clamping branches, the step line and the array seed. Otherwise the build breaks. It is probably still worth a quick search for any other use of the old names elsewhere in the file.

A test should check that `arrayDistance` and `arrayLoss` come out identical to current output. It should cover three cases: a mid-range distance such as 30, a distance below 2 that triggers the lower clamp, and a distance above 50 that triggers the upper clamp.